In the uniformity orders view model, GetOrdersParams builds the orders filter request in a local variable and then returns that variable on a separate line. The extra step adds nothing. Tidy it so the method returns the request directly, keeping the behaviour the same, as part of wider cleanup.

GetOrdersParams creates an OrdersFilterRequest with an object initializer. It fills From and To from the filter dates formatted as "yyyy-MM-dd", plus fields that are not visible from here, then SortBy from GetApiValue and SortDirection through Convert.ToInt32. It stores the object in orderParams and returns it on the next line. The variable is used nowhere else. It exists only to be returned, so it is just noise.

I'll return the new instance straight from the initializer. I'm choosing this over an expression-bodied member so the change stays small and the rest of the region keeps its current style. Every property assignment and null-conditional stays exactly as it is, including the redundant "?? null" on From and To. Touching those would widen the change beyond a pure refactor. Callers get an identical object, so no other code needs to change. Existing tests on the request parameters should still pass unchanged: date formatting, null when no filter is set, and SortDirection conversion.